Animation timings and input event names in the block controller are hard-coded literals scattered through its coroutines. The grab, fill, erase, link-wait, state-transition and rainbow timings are all written inline, and the touch and mouse event names are typed out as strings. Related code, such as the pipeline's wait after a grab, repeats the same numbers independently. Tuning the game's feel means hunting down every copy. A mistyped event name fails silently because nothing checks it at compile time. Timings and event names should each be defined once, shared by every place that uses them, and the current behaviour should stay as it is.

Right now BlockElementController hard-codes every duration it animates with. The rainbow interval is 0.8f. The pipeline grab shrink is 0.1f. Input down and input up are 0.08f each. The two fill phases are 0.1f each, and the two erase phases are 0.08f each. The pause before "Active-Passive" and after "Passive-Active" is 0.08f, and the transition durations around those animations are 0.1f. Several of these appear more than once in the same coroutine, for example the second half of AnimateAtFillBlockCoroutine and of the erase coroutine, and the link-wait delay in three separate state branches. Other classes copy the same numbers as well. PipeLineController waits 0.1f after calling AnimateInPipeLineAtGrab, and that wait only works because it happens to equal the block's own grab duration. If someone changes one of the two, the pipeline removes the element before or after the animation finishes.

The input wiring has the same kind of problem. In Start, the block subscribes with raw strings such as "TOUCH_DOWN" and "MOUSE_LEFT_BUTTON_MOVE", and OnDestroy unsubscribes with the same strings. MouseInputManager dispatches events whose type is set from its own copies of those literals. The names on the two sides match only because they were typed the same way. A typo on either side compiles fine and simply never fires.

I want one home for timings and one for input event names. For timings I'll add a shared effects model with a named constant per purpose. For input I'll add touch and mouse event-name holders that both the dispatcher and the listeners reference. I'm choosing one constant per purpose over one constant per value, even where values coincide today, such as fill, grab and active-to-passive all being 0.1f. The reason is that each is a separate tuning knob and they should be able to diverge. Fill keeps one constant for both of its phases, erase keeps one for both of its phases, and the link wait shares one constant across all three branches, because in each case those really are the same timing. The pipeline's wait should reference the block's grab constant, so the coupling becomes explicit. I'm not putting the values in serialized inspector fields: these are global feel parameters, not per-prefab settings.

The point is relocation, not retuning, so each constant has to carry the number it replaces. That matters most in the transition branches, where the yield on transitionDuration and the Transition coroutine read the same field. Reordering or renaming anything there could shift timing. Listener registration must also keep its current shape. Down and move stay bound to the gameObject, and up stays global, because every block relies on receiving every release.

The same sweep reaches MouseInputManager's dispatch strings, including the right-button and click variants. It also covers the link show/hide loops, the top-colour text animation, the prefab path loaded by both PipeLineController and BlockHolderController, and the board's initial fill percentages and obstacle limits. The touch input dispatcher probably still sets "TOUCH_DOWN" and similar names by hand. That needs a look, so that it uses the new touch names and doesn't drift from the listeners.

A test should pin each new duration constant to its former literal. It should also check that an event dispatched with a mouse name actually reaches a block's OnInputDown, OnInputMove and OnInputUp handlers after Start. Finally, it should confirm that the pipeline's post-grab wait equals the block's grab animation duration.